After clicking a result row and then running a new search that puts another substance in that row, the cell's edit text box stays visible with the old substance's text. Any box still shown should sit in a grid cell and show that cell's current text.

Today doSearch in FormMain rebinds dgSearch after each filter change. It sets DataSource to Nothing and then back to dvSearch, because Mono's grid does not always follow a new filter. A click on a row opens the TextBox of a DataGridTextBoxColumn in that cell. The rebind does not close that box, so it stays where it was and keeps its old text while different data now sits beneath it. My fix is to hide each column style's TextBox in TableStyles(0) just before the rebind. I do it there, rather than on click or in a separate handler, because the rebind is the step that makes the text stale.

The test in SearchTests goes on from the click-then-Escape step. It searches "s" and waits for 1823,1824,1830. Then, for every column, it checks that any visible TextBox hit-tests to a Cell and holds the same text as grid(row, column index) for that cell. A hidden box counts as correct, so the check allows either hiding the box or refreshing it.